The tutorial tests leave a gap. One test runs a new player from sign-up only as far as the second hunt's first ability lesson. A second test starts from a faked server state at the unit strengthening and runs to home. Nothing in between is exercised: the charge lesson, the lost fight against the forest's lord, and the whole third hunt with its result. The seeded state also only guesses what the hunts would give. The tutorial should be covered as one unbroken run, from sign-up through every hunt to home, so that breakage anywhere along it shows up.

There are two tests today. NewPlayerRunsTheTutorialFromSignUpToTheSecondHunt stops right after story 9022. TutorialResumedAtStrengtheningEndsAtHome fakes server state State_18. It sets five free stones and adds units 145 and 2, then saves the state and restarts the session. Everything from the charge lesson through the third hunt is never driven. The seeded state may not match what the real hunts give. So the fix is to extend the first test through to home, absorb the second, and rename it NewPlayerRunsTheTutorialFromSignUpToHome.

The charge lesson is the hard part. The existing helper, UseAbilityOnEnemy, issues a single "drag … to square" command. The lesson needs the ability held until the tutorial reaches sub-step 4 of State_11, and only then dragged, all in one touch. A plain drag command can't hold in the middle, so I'll drive NGUI myself. I set UICamera.currentTouch and currentTouchID, send OnPress true to the item, and wait for CompareTutorial(State_11, 4). Then I send OnDragStart and advance a frame. Next I send OnDrag with totalDelta set to the vector toward the enemy square, then OnDragEnd and OnPress false. I use touch.dragged if NGUI made a drag clone, otherwise the item itself. A finally block resets currentTouch to null and the ID to -1, so a failed assert doesn't leak touch state. The test then asserts sub-step 5. I split the enemy-square lookup into its own EnemySquare helper so both ability helpers share it. UseAbilityOnEnemy switches to the "->" drag syntax. I'll need to confirm the drag command accepts that form.

After the charge lesson, the forest's lord beats the party. The tutorial should go to State_13 and on to HuntingStoryScene and story 9026. After that, HuntingScene loads the third hunt, and I check that its area_id is 103. In that hunt the notes appear between waves at State_15 and State_16, covering stories 9028 through 9031. State_17 brings 9032, and then the result.

The result windows vary now. The third hunt drops new units (見習い兵 and 剣士), so new-unit and unit-info windows come up among the EXP, item, reward and complete windows. The fixed sequence of taps in the first hunt's result won't hold. I'll pull it into a HuntResult helper. On each pass it runs frames and taps the first closer whose component is Shown. Info-close and new-unit come first in that list, since they sit on top. The loop is capped at 30 passes and stops once the scene changes. A new Shown(Component) overload checks activeInHierarchy and that the parent's localPosition.x is 0. That is because CmpNewUnitControl.SetVisible moves windows off screen rather than hiding them. Commands.FindComponent has to resolve a type name; I'll need to check it does.

The gacha assertion can't expect exactly 0 stones any more. The real run may leave a different balance, so I record Server.Sstone before the draw and expect it to drop by 5. The rare pool override still has to be set before the gacha is reached. I move it to just after story 9033, and drop the loaded-level check that assumed a restart.

The test should pin down each server tutorial state in order, from State_12 through State_18 apart from State_14, and on to End. It should also pin area 103's status reaching StatusComplete, and the stone cost.